The launcher's startup code does not build: its references to the main window's version, build number, user-role lookup and log attachment no longer resolve to the window class. Also, the launcher's forwarded Sentry logs lack the machine ID that crash reports already carry as the user ID. Logs and errors from the same machine should be easy to tie together.

The startup code sets Sentry's Release from MainWindow.ZL_DALNERA_VERSION and MainWindow.ZL_BUILD_NUMBER, tags the scope with MainWindow.GetSentryUserRole(), and calls MainWindow.AttachLog(scope) when it captures an exception. It also passes the version and build number to LauncherSentryLogs.Start. All of these are static members of the DalneRa.MainWindow window class. My guess is that this code sits inside the Application subclass. There the bare name MainWindow probably binds to the inherited Application.MainWindow property, which is a Window and has none of these members, so the build fails. Renaming the window class would ripple through XAML and other callers. Fully qualifying each use as DalneRa.MainWindow fixes only the lookup and changes nothing else. I will qualify every use in this file, including the Start call and the AttachLog call in the catch block, so none still binds to the property.

Inside the scope callback, I already read machineID and set it as the Sentry user Id. I will pass the same value to LauncherSentryLogs at that point, right after the user is set, so forwarded logs carry the same ID as the errors. I still need to check whether logs sent before that callback runs will carry the ID. A test should check that the project compiles, that Release reads "DalneRa@" plus version and build number, and that a forwarded log entry carries the same machine ID as a captured event.